The test suite carries cases that repeat coverage already given elsewhere, which makes it slower and noisier to maintain. In the daily challenge and mission tests, a streak-growth row, one streak-reward row and a separate test for finishing the last goal of a mission set each check behaviour that neighbouring tests already go through. I want those redundancies gone while keeping every behaviour checked: especially that finishing a set moves to the next one in order, clears goal progress and spent coins, and shows the next set's skip cost. Coverage must stay the same; only the duplication should go.

Right now there are two tests that finish the last goal of a mission set. Mission_LastGoalOfASetMovesToTheNextSetInOrder seeds coins, marks goals 0 and 1 complete, seeds PlayerCoinsSpentInMission at 40, taps the skip button and checks the set bookkeeping. The level-up theory just below it also seeds goals 0 and 1 as complete, skips the last goal and checks MissionSetPosition is 1, plus the rewards and the level-up screen. Both run the same path from different angles, so the standalone fact mostly repeats the setup that the theory already does on every row.

Dropping the fact outright would lose real checks, though: that every MissionGoalComplete flag for goals 0 to 2 goes back to 0, that PlayerCoinsSpentInMission resets, that the model's current goal 0 becomes the next set's first goal, that the skip cost label reads "1600", and that the skip button stays active. So I'd rather move those assertions into the level-up theory than keep a second test. That way they run for every reward row instead of once. To make the spent-coins reset mean something there, the theory also has to seed PlayerCoinsSpentInMission at 40, as the fact did. Otherwise the value would already be 0 and the assertion would prove nothing.

There is one edge I need to confirm. The theory builds its own sets through MenuWithMissions(2, first, Set(...)), while the fact used the default sets. The goal assertion compares against MissionData.GetMissionGoals()[1].firstGoal. That should still hold if MenuWithMissions installs the passed sets into MissionData, but I want to check it does. The "1600" cost is the harder part. The comment says the next set costs 100 more to skip, and that was true for the default data. I need to make sure the skip cost comes from the set position and not from goal targets that the custom sets change. If it depends on the goals, the expected label has to be worked out again rather than copied across.

The daily challenge rows follow the same thinking. In DailyChallenge_NewDayStreakRules, the row where a day has passed and yesterday is complete (the streak grows from 1 to 2) is probably already covered by the streak-reward theory, which takes a player through a solved map at each streak. The two restart rows stay, because they are the boundary cases: two days gone, or yesterday left unfinished. In the streak-reward theory, the row for streak 2 paying 750 coins looks like a repeat of the streak-0 coin row, so I keep one coin case alongside the cutlass, area-skip and ultimate-box cases. I should double-check that the 750 amount isn't asserted anywhere else I'd want to keep. If it is only pinned here, dropping the row trades a specific value for a leaner suite, and that is a judgement I'm making on purpose.

Other test files are getting the same treatment: the combo, score multiplier, upgrade, leaderboard and saved-data tests each lose rows or helper checks that overlap with others. This file needs no new helpers. Saved, Tap, Step, Label and Get are already used in it.

After the change, the level-up theory should lock in that completing the final goal moves to set 1 and resets all three goal flags and the spent-coin counter. It should also check that the current goal is the next set's first goal, that the cost label is the next set's price, that the skip button is available again, and that the reward and level-up screen are as before. It should end with NoErrors on every row.